The wrapper type that models a PDF file specification dictionary is named VectorList. Its members have names that say nothing about what they hold: ConnectPage is the embedded-file holder and DeployAspect is the file name. Anyone reading code for rich media assets, screen/rendition annotations, portfolio items or document attachments has to remember this mapping to follow it. Please give the type and these two members names that describe what they represent, and update every place that uses them. The PDF that gets written and all public behaviour must stay exactly as it is now.

PdfRichMediaAsset keeps its file specification in a private field of type VectorList and exposes it through the internal InsertPath property. The parameterless constructor builds the nested chain up front, a PdfFileSpecification under ConnectPage with a PdfEmbeddedFile under it, so the Data and MimeType setters can write without null checks. AssetName reads and writes DeployAspect. None of these names say what they are. ConnectPage actually holds the embedded-file holder and DeployAspect holds the file name. The same confusion shows up in the portfolio item, the rendition/screen annotation code and the document file attachment, all of which go through ConnectPage.EmbeddedFile to get at data and MIME type.

The fix is a pure rename. The type becomes FileSpecification, ConnectPage becomes EmbeddedFiles, and DeployAspect becomes FileName, so paths read as fileSpec.EmbeddedFiles.EmbeddedFile.Data. I am only renaming the wrapper's own members, not reshaping it. Collapsing the chain or changing what EmbeddedFiles returns would touch serialization, and that is out of scope. I am also leaving other oddly named members alone where they sit on different types. Examples are the internal InsertPath here, ReplaceComponent and ConnectPage on PdfPortfolioItem, and DeployAspect on the rendition's ConnectDatabase object. Those belong to other classes. In the rendition code, only the Data.DeployAspect calls move to FileName, while ConnectDatabase.DeployAspect stays as it is.

Every reference has to move together, or the build breaks. That covers the constructors that wrap an existing PdfCosDictionary, the null-guarded Payload getters and setters in the portfolio item, the attachment constructor that checks EmbeddedFiles and EmbeddedFile for null, and the internal accessors InsertPath, InsertEditor and ReplaceComponent, whose return types change. Some call sites qualify the type as NetStandard.VectorList, and those need the same qualified rename. Other files probably reference the old names too, so I will search the whole project for VectorList, ConnectPage and DeployAspect and change only the uses that belong to this type. The type's own definition also needs the renamed class and members, and those members must map to the same underlying dictionary keys.

Since nothing should change at runtime, the tests should pin down round-trips. A new rich media asset, portfolio item and attachment should write data, MIME type and file name, and read them back unchanged. Wrapping an existing dictionary should produce the same embedded-file chain and file name as before, and the output of a saved document should be byte-identical to what it is now.